The free build ward cannot be built from the hammer, so players have no normal way to place one, even though the code already refers to a prefab by that name. It should appear as a hammer piece called "Free Build Ward" and behave like a guard stone.

Today FreeBuildWard only holds the "BraterelFreeBuildWard" prefab name and helpers such as LocalAdmin. I can't find anywhere that creates that prefab or puts it in a piece table, so it can't be built. The natural base is the vanilla guard_stone, since the ward should probably keep its PrivateArea behaviour; the tests spawn it and call SetEnabled on that component. Cloning through Jotunn's PrefabManager needs vanilla prefabs to be loaded. So I hook a Register method onto PrefabManager.OnVanillaPrefabsAvailable from the plugin's Awake, next to FreeBuildFlight.Register. I don't do the work directly in Awake, because guard_stone isn't loaded there yet.

That event can fire more than once, for example on each return to the main menu. A second AddPiece would register a duplicate clone, so Register unhooks itself before it does anything. The piece goes on PieceTables.Hammer with the display name "Free Build Ward". A test should confirm that a spawned ward has an enabled PrivateArea and that the piece is listed in the hammer only once.